When the API host service stops, the keep-alive thread is released but shutdown does not wait for it. Logging can then be stopped before that thread writes its final trace, and the trace is lost. Shutdown should wait for the thread to finish before logging stops.

At present, starting the service creates a foreground thread running KeepServiceAlive and holds it only in a local variable. On stop, the code closes the hosts and sets EVStopThreads, and the comment says this happens before logging stops so the thread's final trace can still be written. But Logger.StopLogging runs right after Set() without any wait. The thread may not have woken and logged yet, so its trace races with logger teardown. Ordering alone does not give the guarantee the comment claims.

I will keep a reference to the thread in a volatile field, because the start path and the stop path probably run on different threads. On stop I copy the field to a local, and if it is non-null I Join it before StopLogging. That null check covers a stop that arrives when the thread was never started. Joining the thread is simpler than adding a second event to signal "done". If KeepServiceAlive does anything besides wait on the event and trace, the join could block, so I need to look at that method. A test should confirm that the thread's final trace is logged before the logger stops, and that stopping without a prior start does not throw.